This window's source file still imports namespaces from older kernel, design and interface libraries, and from several older Dortetia namespaces, that its code no longer uses. The file should compile without depending on them, so those dependencies can be retired.

The file currently imports FLKernel.Controller.abstractClasses, FLKernel.Data, FswInterfaces, FLCommon, FLDesign, Dortetia.GUI, Dortetia.FragenAndControl, Dortetia.AuswertungsDaten and Dortetia.Schnittstelle. As far as I can tell, nothing in the window resolves a type through them anymore. The imports it does need stay: FLTheorie, the license, controls, Fragen and Benutzer namespaces, and the System and WPF namespaces. While the stale imports remain, the project stays tied to those libraries, and once a referenced namespace is gone a dangling using fails the build.

The one thing I need to watch is extension methods. Removing a using can make an extension call unresolvable, or switch it to a different overload without any warning. So I check the remaining body for calls that only compile through one of these namespaces before I delete anything. The proof is a clean build, with the window behaving exactly as before. Other files that carry the same old imports probably need the same cleanup.